On the stock receipt page, if a temporary receipt is discarded from the transactions list while another session still has it open, pressing Save there does nothing visible. The user gets no success message and no error. Saving should refuse with "Receipt Not Found" so nobody assumes the stock was added.

In the save handler, the page builds the model and calls BLL.InsertProductReceive. When ResponseId is above zero it shows lbl_Message and calls RefreshAllFields. There is no else branch, and a comment even notes that a ResponseId of zero or less shows no message. A failed save therefore looks exactly like nothing happened. The simplest honest fix is to show dbResult.Message in lbl_ErrorMessage and make it visible on that path. The fields stay as they are, so the user still sees what they tried to save. Showing the backend's message is better than a fixed string in the page, because the backend is what knows why the save failed. I still need to check that, for a receipt already discarded, the insert path returns a non-positive ResponseId with the message "Receipt Not Found". If it does not, the backend probably needs to change too.

For the test, I receive receipt "4" in its own session, called open, which stays on add_stock. A second session receives "6" and discards one temporary receipt from the transactions list. The test then posts btn_Save from the open session with a gold rate and return date, and asserts that lbl_ErrorMessage reads "Receipt Not Found".